The vehicle's shock wave sets the ball spinning when it should only push it. It applies its impulse at the world origin, not at the ball's centre, and that offset adds torque. The same fault exists in the other places that push bodies by linear impulse. Shock waves, explosions and the drifting push should move bodies without spinning them, because the unwanted spin skews ball play.

Every call to ApplyLinearImpulse in these game objects passes Vector2.Zero as the point. The physics engine treats that argument as a world-space point, not an offset from the body. So an impulse meant to be a straight push lands at the world origin. The torque then scales with how far the body is from (0,0), and a ball far from the origin spins hard. The fix is to pass each body's GetWorldCenter() as the point. This covers the vehicle's shock wave on other bodies, the wheel explosion, the shockwave object's push on others, and its own drift towards the target vehicle. I am not switching to a centre-only impulse API, because keeping the same call with the right point is the smallest change. The separate ApplyAngularImpulse in the drift code is intended spin and stays as it is.

The test should reproduce the bug. It spawns the ball in the air, away from the origin, places the vehicle 120 units to its left and emits a shock wave. It then checks that the ball moves right and that its angle, read through ball.Light.Angle, has not changed to four decimal places.